When an image with an odd width is imported as 4-bit, each row loses its last pixel. Its high nibble is never written out before the next row starts. Odd-width images should keep every pixel, filling ceil(width/2) bytes per row, and export back unchanged.

Right now GetIndexes packs two 4-bit indexes per byte. Even columns go into the high nibble and odd columns into the low one. The byte is added to Count only when X Mod 2 is nonzero, meaning after an odd column. For a row of odd width, the last column is even, so its nibble sits in Value and is never emitted. If Value is not reset at the start of each row, it probably carries into the next row's first byte, which would shift or corrupt pixels. Rather than adding a separate flush after the row loop, I will also emit whenever X = .Width - 1. The trailing byte then carries the last index in its high nibble and 0 in its low nibble. Even widths behave as before, because their last column is already odd.

A test should use a 5×2 image. It should confirm that BytesPerRow is 3 and that the image data dumps as 7 bytes, "05 11 11 30 31 11 10". The 0 low nibble closing each row should show there. It should also check that exporting gives pixels identical to the source. Whether the exporter reads the padded byte correctly still needs a look.